The GIF picker and the GIF popup tests leave two behaviours unchecked. When a search returns more results than fit, the last tile, "More", sits below the fold. The tests should show that scrolling the wheel over the grid brings it into view and that clicking it fetches the next page. They should also show that resting the pointer on a shared GIF's link in the chat log shows the GIF there, even with auto-show turned off. Both are things players rely on, and nothing today guards against regressions.

Right now the picker test stops once it has sent a GIF and seen the picker close. The auto-show test only checks that no "via KLIPY" popup appears while Auto-Show Shared GIFs is off, and then restores the setting. Nothing checks paging, and nothing checks hovering the chat link. `WithMedia` always starts the media server directly on the folder from `Sample()`.

For paging I need a search with enough results to spill onto a second page. I plan to copy `cat-wave.gif` into 25 `fox-NN.gif` files. Doing that inside the sample folder would leave junk behind, or break other tests that count cats. So I will give `WithMedia` an optional `copy` flag. When it is set, the sample files go into a temp directory made with `Directory.CreateTempSubdirectory`, the server runs on that directory, and the directory is deleted in the finally block after `server.Stop()`. The default stays false, so other tests keep using the sample folder as they do now. I prefer this to adding a separate fixture folder of fox files because the test then shows exactly how many results it needs.

The paging steps are these. I run "say /gif fox" and wait for a 48x48 image. I assert that "Label \"More\"" is not on screen yet. Then I send a wheel scroll of "10" at the centre of a 48x48 rect taken from `GUIHost.LastFrame`, because the scroll has to land over the grid. After that I assert that "More" is visible, click it, and wait until `GifSearch.Results.Count == 25 && !GifSearch.HasNext`. That condition ties the click to page 2 actually being fetched and to the result list ending there. It needs `UnityEngine` imported for the rect centre.

For the hover, I open the chat with `ChatBox.Open` and move the mouse onto `ChatBox.Link(_game, "VikingOS_gif:")`. Then I wait for "via KLIPY" to appear. This needs `VelriRen.ChatOverhaul` imported. The cleanup matters here. The finally block has to move the mouse to -1 -1 and close the chat before it restores the setting. Otherwise a lingering hover or an open chat would leak into later tests.

The tests should pin down four things: "More" starts hidden, the wheel over the grid reveals it, the click loads exactly 25 results with no further page, and the hover alone brings up the popup while auto-show is off.